The chat view model for a content item no longer builds. ChatLoader.LoadChats now returns a wrapped result instead of a plain list of chats. ChatMessage is also ambiguous, because a second type with that name now sits next to the service one. The chat that belongs to a content item needs to load again, and sending a message from it needs to work again.

LoadFromContentItem awaits ChatLoader.LoadChats with a filter on ContextContentId and calls FirstOrDefault directly on the awaited value. LoadChats has probably been changed to hand back a wrapper whose Result holds the chats, so that no longer compiles. I read .Result? and then FirstOrDefault, so a missing or failed result gives null. The existing null check on chat then treats that the same as "no chat for this content yet". I do not want to throw when the load has failed. The other callers of LoadChats probably need the same unwrapping, and I should check them.

When this model sends, it builds its request with a bare new ChatMessage(). That name now resolves to two types: the service reference's ChatMessage and probably a view or DTO type brought into scope by one of the namespaces. The request's Message expects the service type, so I qualify it as MobileCMSServiceReference.ChatMessage. I would rather qualify it than change the usings, because other code in this file may need the other namespace. A test should open a chat tied to a content item and send a message, then check that the service receives it.